The Initialize-* model builder cmdlets, including Initialize-NetworkingChangeSpec, declare their verb through the wrong PowerShell verb group. Initialize belongs to the data verbs. They should use the standard data-verb constant so the module builds cleanly and stays consistent with PowerShell conventions.

Right now the Cmdlet attribute on InitializeApplianceNetworkingChangeSpec takes its verb from VerbsCommon.Initialize. In the standard System.Management.Automation verb classes, Initialize is defined on VerbsData, not VerbsCommon. So this reference probably doesn't compile, unless something local provides it, and I still need to check for that. The same mistake shows up in every Initialize-* builder in this namespace. I'll fix them all together instead of giving this one its own workaround, such as a literal "Initialize" string.

Both constants resolve to the text "Initialize", so the cmdlet name Initialize-NetworkingChangeSpec should stay the same. The Initialize-ApplianceNetworkingChangeSpec alias, the OutputType and ConfirmImpact.None are not touched. A test should pin down that the module loads and exposes both Initialize-NetworkingChangeSpec and its alias. It should also confirm that Get-Command reports the approved verb, with no unapproved-verb warning on import.